The old debug menu's CONTINUE entry does not follow the campaign the game actually saves. It checks and reads keys that the current saving code apparently no longer writes. As a result, CONTINUE can be missing when a save exists, and the "Building N, Floor M" label can show stale or -1 values. The menu should show CONTINUE with the saved building and floor, one-based, whenever a campaign save exists.

Right now MenuControl decides what to show from JSONPlayerPrefs. It fills loadedBuilding and loadedFloor from "buildingsCompleted" and "currentFloor" only when "buildingsCompleted" exists. It shows CONTINUE when "currentDifficulty" exists or PlayerControl.loading is set. The campaign save probably lives in plain PlayerPrefs now: a "SavedGameExists" marker plus "SG_"-prefixed values. I still need to confirm that against the save code. Either way, the menu is looking in the wrong place. I'll make "SavedGameExists" the single condition for both reading the counters and showing CONTINUE. I'll keep the loading escape hatch and read "SG_buildingsCompleted" and "SG_currentFloor" with the existing +1. Tying both checks to the same marker removes the old case where CONTINUE appeared while the label still read -1 because one key was missing.

The label is still re-read every frame, so it keeps tracking saves written while the menu is open. When the save disappears, the fields keep their last values (-1 at first), and the comment should say so. The debug menu test should gain a CONTINUE case with a seeded save: building 2, floor 1, health 1. It should assert that the label reads "Building 3, Floor 2" and that the resumed campaign has buildingsCompleted 2 and currentFloor 1.